The potion shop card always grants a single potion, even though the weekend promotion is supposed to add two bonus potions. The card should read "Potion" with a "+2" promo label, and buying it should give the player three potions while still spending their soulgems.

Today the test opens the shop, calls TapBuy on the SI_POTION card and expects exactly one potion and zero soulgems. It says nothing about what the card displays, so a promotion could be shown wrongly or never applied and the test would still pass. The need is for the weekend bonus to reach both the card and the purchase. The card's title should be "Potion", its promoAmount should be "+2", and a completed buy should leave Potions at 3 and Soulgems at 0.

I also want the test to prove that the reward is not granted on the first tap of the card's BuyButton. That tap probably only opens a confirmation, so after it Potions must still be 0. The grant should come only through TapBuy. The shop code that builds the card and grants the item still needs a look to see where the promo bonus gets added.